Cloning a modeled instrument should start every clone from the full source snapshot. That snapshot includes the variable preset and any other values that are kept only for simulation and never written to a hearing aid. The factory's serialize call must follow the renamed serialization option, or clones lose that state.

Today the factory calls serializationOrchestrator.Serialize with the named argument includeVariablePreset: true once per enumeration. It then wraps the result in a SimulationSpecifiedValueInitialParameterValueProvider, so every lazily built clone starts from the same snapshot. The Serialize option is being renamed to the broader includeValuesNotToBeWrittenToAnAid. The variable preset is probably just one case of such values. Because the call uses a named argument, the old name no longer binds and the call has to follow. I keep the argument named and do not switch to a positional true. The name documents what the clone snapshot contains, and the comment above still explains the variable preset case.

I still need to check whether the new flag covers more than the variable preset. If it does, clones now carry that extra state too, which suits simulation but is worth confirming. A test should check that each clone in one pass starts from the same serialized values, variable preset included. It should also check that enumerating twice serializes again and builds fresh clones.